Crash reports can show a "Date:" line that doesn't match the timestamp in their file name, because the clock is read twice while the report is written. The file name and the date inside the report should always describe the same moment, so reports can be matched and sorted reliably.

The crash report code builds the file name under the temp CrashReports folder from DateTime.Now formatted to milliseconds. Then, when it writes the content, it calls DateTime.Now again for the "Date:" line. Those two reads can fall on either side of a second boundary, or even a day boundary around midnight. When that happens, the header disagrees with the name. The fix is to read DateTime.Now once into a local and format that single value for both the name and the header.

I considered switching to UtcNow, but that would change what users see in existing reports, and that isn't what's being asked. The session and exception lines stay as they are, and so does the confirmation dialog that shows the path. A deterministic test would need an injectable clock. Short of that, a test can check that the date in the file name and the "Date:" line, truncated to seconds, agree.